When no scene model is passed in, StoreRecruitmentController builds its own recruitment model, but the local variable is named `battleModel`. This StoreRecruitmentSceneModel has nothing to do with battles, and the name misleads anyone reading the gacha reward selection. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

When no model is supplied, the fallback path creates a StoreRecruitmentSceneModel. It picks a gacha uniformly at random from `multipleGacha`, picks a reward by weight through GachaWeightedListLogic, stores the RewardInstancesData entry in `rewardInstanceData`, sets `isGachaPurchase` to false and assigns the result to `model`. All of that goes into a local called `battleModel`, which is probably a name copied over from a battle controller. It suggests the wrong type and purpose, so I'll rename it to `recruitmentModel`.

This is a pure rename inside one method. Every use of the variable sits in the `model == null` block, so no other code depends on it. The same pass renames vague locals in other files (`flag`, `value`, `analyticCou`), and I'll keep that tone. There is no logic change to test. Compiling and checking that a null-model scene load still gets a random reward with `isGachaPurchase` false covers it.